Several local variables in the results-reading code have names that say the wrong thing. The append flag passed when writing the temporary results copy reads as if it marked the file as already fixed. The tokens split from each block header carry an unclear abbreviation. One period variable is named in English among Spanish names. The 1500-year period is called "levels". The block offset in the scenario summary shares its name with the line list used elsewhere in the file. I want names that match what each value holds, with no change at all in behaviour.

The code does what it should, but several names get in the way of reading it. When it copies the old results file into the new one, it passes a boolean named fileFixed as the second argument to the StreamWriter constructor. That argument is the append flag, and the comment just above it says so. A reader who sees "fileFixed = true" will think some repair has already happened, which is wrong and gets worse with the append-mode warning right beside it. I am renaming it agregar so the call reads as "open in append mode".

In the three places that parse record blocks, each header line is split on spaces and tabs. The second-to-last token then builds the "Registro: ... - " prefix. The array is called rtoMpio, and that abbreviation says nothing about the contents, which are just the header's tokens. tokensEncabezado says what the array holds. The comment above the first site already describes the header and its second-to-last token, so the name and the comment will now agree. The same change goes in all three sites so the parsing paths stay easy to compare side by side.

In the PML XML reader, everyperiod is the only English name among Numero, Anio, Total and Retenido, and it reads like a collection when it is one new Periodo per node. nuevoPeriodo fixes both problems. Right after that, niveles holds the result of FirstOrDefault for Anio == 1500, a single period and not a set of levels, so periodo1500 describes it exactly. The null check and the copy into PML_Total and PML_Retenido stay as they are.

The scenario summary is where the naming can actually mislead. An int called lineas starts at 10 and steps by 10 through a token array built by splitting the whole file on whitespace. Elsewhere in this file lineas is the list of lines being parsed. Here it is a token index marking the start of a ten-token block. Someone moving between the methods could easily take it for a line count. inicioBloque matches the comment, which talks about blocks and offsets within a block. The offsets +3, +4, +5 and +7 and the loop bound stay the same.

I am deliberately changing nothing else. I am not switching to a clearer constructor form or pulling the repeated header split into a helper, though the three copies suggest one. Mixing structural changes into a rename would make review harder and could shift behaviour. Every rename is local to its method and, as far as I can tell, nothing outside reads these names. Still, I need to check that no other variable in those scopes already uses agregar, tokensEncabezado, nuevoPeriodo, periodo1500 or inicioBloque, since C# will reject a clash at compile time. The rename must also reach every use in each scope, including the four accumulation lines in the scenario loop and both uses in the PML copy.

Since nothing should change in behaviour, the tests need to confirm that outputs stay the same. One should check that the temporary results file is still appended to on a second run. Another should check that the record prefix still comes from the second-to-last header token in all three parsing paths. For PML, Numero should stay continuous when rows with Tr 0 are dropped, and the headline values should come from the 1500-year period only when it exists. For the scenario, the four sums should still be read from the same offsets in each block, starting at token 10.